The low-level transport interface for the Shtrikh cash register exposes its trace toggle as a public property named `_trace`. That name looks like a private field and breaks .NET naming conventions. The property should get a conventional public name everywhere it is declared or implemented, and behaviour should stay the same.

Today `ILLevel` declares `bool _trace { get; set; }`. The serial-port implementation and the TCP/stream implementation both expose it publicly, and so does the `ErrorTexts` test double. Each transport passes `_trace` into `CommandExecution`, and the stream class also checks it before logging in `Reconnect`. `SetTrace` only assigns it. The underscore prefix reads like a backing field, so any caller on the interface sees an odd public member. I could make it a private field and keep only `SetTrace`, but the interface already requires a get/set property and the test double implements it. So I rename it to `Trace` and keep the auto-property shape.

The rename has to land in the interface, in both transports and in the test stub together, or the build breaks. Inside the classes, every read in `CommandExecution` calls and in the `Reconnect` logging needs updating, along with the `SetTrace` bodies. Other callers that set `_trace` directly probably exist and still need a look. No new test is needed beyond compiling, though a check that `SetTrace(true)` makes `Trace` true would pin the contract.